The test harness that drives the main form always starts from whatever settings file is left in the output's INI folder. The F1 test edits that file in place to set the staff to "1", so later tests may inherit a changed default staff. We now need tests for Shift+F1 staff selection and the password prompt. Some of these must answer modal forms opened during startup, or start with a chosen default staff. Each test should begin from the shipped settings, with a known staff, and test runs should be repeatable.

Today StartMainForm closes any open forms, resets the globals, sets FormAnswer to a handler that just closes the form, starts the modal timer, and shows mFrmH7832RS. It never touches 初期設定.xml. So a test that edits the file in place, as the F1 test does with the staff code, leaves that state for whichever test runs next. The coming staff tests also need two things the driver lacks. One is a modal answer that is already active while the form loads, since an unknown default staff probably opens the lookup at startup. The other is a way to choose that default staff.

I'll have StartMainForm copy the shipped file from the source tree's src/INI into AppFolder/INI on every start. On the copy it replaces the default <Xml担当者>00001< with the requested staff code. I'll expose the path as SettingsFile so tests can read the file after the run. The answer and the staff both become optional parameters, defaulting to close-the-form and "00001", so existing callers keep working. I'm doing this in the driver rather than in each test so the reset can't be forgotten. Because the module holds shared state (a timer, FormAnswer, Messages, global tables) and rewrites one file, I'll disable xUnit parallelization at assembly level. Tests should check three things: F1 writes back 00001 to SettingsFile, a wrong password reopens the lookup, and an unknown default staff asks for one at startup.